The gameplay service hands out null for both the green power service and the explosion service. Any gameplay code that asks it for green power or explosions gets nothing back and fails. These two services need to be wired into the gameplay service like the others already are.

Right now the GameplayService getters for Explosion and GreenPower just return null. Its other services, such as lensEffect and roadElement, come from serialized fields that are set in the inspector. Green power objects and explosions are now real components, each with its own pool and manager. So callers that ask for Pool or for the managers through the gameplay service would throw a null reference error.

I'll add two serialized fields, greenPower and explosion, typed as the concrete MonoBehaviour services. The getters will return them. This matches how the class already exposes lensEffect, and it lets the scene assign the fields by name. The host scene setup has to attach both services under "Service" and set their manager fields. If a field is left unassigned, the getter still returns null, so a scene test should check that both getters are non-null and that their Pool is present.